When a stored MySQL repository's Propiedades dialog is accepted without touching the connection, the repository can lose its database. The dialog shows the stored database name but does not treat it as chosen. If the user presses Conectarse to refresh the list, the first catalog the server reports replaces the stored one. A simple rename should never change which database the repository points to. The stored database should stay selected both when the dialog opens and after reconnecting, as long as the server still lists it. A client test should cover both paths.

The relational parameter panel of the repository wizard fills its database combo box in two places. When it loads an existing model, LoadInfo sets server, user and password, then only adds aModel.DbName to the combo's items before setting the timeout. It never selects that item and never enables the box. Whatever the Propiedades form reads back on OK is probably empty or stale, and the repository row gets saved with the wrong dbname. The second place is LoadRelationalDatabaseList, which runs after a connection is made. It clears the items, fills them from the adSchemaCatalogs schema, and sets SelectedIndex to 0 whenever any items were loaded. So pressing Conectarse quietly switches the repository to whichever catalog the server lists first.

Both are the same root cause: the combo doesn't remember what was chosen. In LoadInfo I'll set SelectedIndex to the index returned by Items.Add and enable the box, so the stored name is the live selection from the start. In LoadRelationalDatabaseList I'll capture mDataBaseComboBox.Text before Items.Clear. After the catalogs are loaded, I'll select its index with Math.Max(0, Items.IndexOf(...)).

An alternative is to keep the model's DbName somewhere on the side and have the OK path fall back to it. That would split the truth between the combo and a field, though, and the reconnect case would still pick index 0. Keeping the combo itself correct is smaller and covers the new-repository wizard too. There, a user who picked a database and then reconnected would otherwise lose the choice as well.

There are a few edge cases. If the stored or typed name is not among the catalogs, IndexOf returns -1, and the clamp falls back to the first entry, as today. With no catalogs at all, the box is disabled exactly as before. The capture has to happen before Items.Clear, otherwise Text is already gone. Case differences between the stored name and what the server reports would not match. I'm leaving that alone, but it's worth a look on servers with case-sensitive catalog names.

For the test, I'm adding a stored MySQL repository helper next to the existing Postgres one. It points at the MariaDB from setup.sh on port 3306 with the minevan credentials and stores the model through REPOSITORY_NEW the way the wizard does. The UI job MySqlRepositoryProperties opens Propiedades twice. The first time it only renames and presses OK. The second time it renames again, switches to the properties tab, clicks Conectarse, then presses OK. The fact then looks up the repository row by the new name and asserts dbname is still "mysql".

I choose "mysql" as the stored database because it exists on any MariaDB, so Conectarse will find it in the catalog list. It is probably not the first catalog returned, so a regression to SelectedIndex = 0 would show up as a different dbname. Since the assertion runs after both dialog passes, a regression in either LoadInfo or LoadRelationalDatabaseList makes it fail. It can't tell which pass broke, but that is acceptable for a guard. The test depends on the MariaDB from setup.sh being up, like the other server-backed client tests probably do.